When either program (the NFe sender or the CT-e sender) starts without the -e company parameter, it shows "Houve Violação nos Parâmetros." but does not stop. It keeps initialising with no company on a form that is already disposed. This can produce further boxes or errors instead of a clean exit. The wanted behaviour is that each program warns exactly once, closes its screen and goes no further. The automated check should prove this separately for each program, so that a regression in one is not hidden by the other.

Both `FormEnvioNF` classes handle a missing company parameter the same way. They show the violation MessageBox, dispose the form and call `Application.Exit()`. Nothing then leaves the method, so execution falls through to `_empresa = Convert.ToInt32(_empresaAmbiente)` and the rest of the setup. That runs on a form that is already disposed and without a real company, which probably leads to more dialogs or exceptions. The fix in each program is an early `return` right after `Application.Exit()`.

The current test cannot detect this. It runs both forms in one child process, `InicioSemEmpresaFilho`, and only checks `caixas.First()`, so a second box is accepted without complaint. Running the two forms in sequence in one process is also unsound. `Application.Exit()` from the first form ends the screen of that whole process, so the second form does not run under the same conditions. I want the test to assert that exactly one box appears, with that exact text, and that the form ends up disposed.

To do this, the parent test `Inicio_sem_empresa_avisa_violacao_nos_parametros` loops over two child classes. The first is `InicioSemEmpresaQuavoVexFilho` for the nfe form and the second is `InicioSemEmpresaZenthicteFilho` for the cte form. Each runs in its own `mono` process with the same arguments, `-s1 -u25 -f1` and no `-e`. The parent checks each exit code and uses the captured output as the failure message. The shared assertions live in one static helper, `Inicio.Mostra_violacao_e_fecha(Form)`, so the two children differ only in which form they build through `Tela.Em`. I could have kept one child with a loop, but that would bring back the shared-process problem.

`form.Show()` can throw `ObjectDisposedException` because the form disposes itself during load. The helper already swallows that, and the real check is `form.IsDisposed` afterwards. The nfe form has its own fix as well: it extracts `verAplic` with an offset of 9, but the tag is 10 characters long. I am correcting that and adding an assertion on the stored `xml_nfe`, but that work is separate from this test file.